The dialer tests carry job codes in their names (D1_ through D8_) and in the class summary, which still says "D1-D7" even though a D8 hotkey test exists. The codes add nothing the descriptive names don't already say, and keeping them in step with the summary and with the other test classes is an ongoing chore that has already slipped. I want the dialer tests named only by the behaviour they check, with a summary that makes no claim about how many jobs there are. The test bodies and what they cover should stay the same.

Every test method in DialerTests starts with a code and an underscore: D1_FirstStartUsesDefaultsAndExitShutsAllDown, D2_IncomingCall…, and so on up to D8_HotkeysDialAnswerAndHangUpUntilTurnedOff. The class summary reads "The dialer's jobs D1-D7, through ADialer as its Main joins the parts." That range is already wrong, because D8 exists. The rest of each name is a full sentence describing the behaviour, so the code is only an index, and nothing in this class keeps it accurate.

I could fix the summary to say D1-D8. But the same drift will happen with the next test, and the other test classes show the codes are unreliable in the same way. In RemoteDialTests two different tests both start with S2_ and its summary promises S1-S3. In TapiLibTests two tests share L5_. Fixing the numbers would mean deciding what each code means and renumbering, and nothing in the code uses them. Dropping them keeps the descriptive part, which is what a reader sees in test output anyway. So I will strip the prefix from every method and cut the range out of the summary, leaving "The dialer's jobs, through ADialer as its Main joins the parts." I will do the same in RemoteDialTests and TapiLibTests, so the convention doesn't live on in one class and vanish from another.

The risk is a name collision or a dangling reference. Within DialerTests the eight stripped names are all distinct. Across classes the names are also distinct: the two former S2 tests and the two former L5 tests were already told apart by their descriptive parts. Anything that filters tests by a name such as "D3_", like a CI filter, script or note, would stop matching. That still needs a check across the repository and build configuration, because I can't be sure none exists. Test discovery itself is probably unaffected, since xUnit finds tests by the Fact attribute, not by name.

No behaviour changes. Setup, assertions and calls like Dialer.ClearSettings, Dialer.Start and AddContact stay exactly as they are. No new test is needed. The check is that the suite still discovers the same number of tests in each class and that they all pass under their new names.